Handlers for the OrgDb database events Progress, Progress2 and Aborting cannot see the flag value the server passes in, and each handler is forced to assign it. A handler that only wants to watch progress still has to decide abort or continue. With several handlers attached, the last one silently overrides the others. Aborting is worse: its flag decides whether the server carries on after hrError. Handlers should be able to read the incoming value and leave it untouched when they have no opinion.

The event interfaces declare the last parameter of Progress, Progress2 and Aborting as `out bool`. This applies to both the dual source interface here and the dispatch-only one beside it. Because of `out`, the interop layer treats the value as write-only. The handler never receives what the server put there, and C# requires every handler to assign it. For pbContinue on Aborting, a handler that just logs must still pick a value, which probably overrides whatever default the server had in mind. For pbAbort, chained handlers cannot build on each other's decision.

I am switching all three to `[In, Out] ref bool` rather than just dropping the obligation in documentation. Only a by-reference in/out parameter lets the incoming value reach the handler and makes leaving it unchanged meaningful. The dispatch interface must change in step with the dual one, so handlers attached through either event interface behave the same. The doc comment above Progress still says it is an out parameter every handler must assign, so it needs a look. The generated event delegates, the sink helpers, and any callers or existing handlers written with `out` probably need updating to `ref` too, and should be checked.

A test should pin down three things. A handler that does not touch the flag leaves the server's incoming value intact. A handler can read that incoming value. With two handlers, the second sees what the first wrote. These checks cover Progress, Progress2 and Aborting through both interfaces.